Window attributes across the stock-out and CRM screens declare their style with a mix of ad-hoc names, such as Style.WINDOW, Style.DIALOG_WINDOW, WindowStyles.WS_MAIN, SYSINFO and DARK. This makes it hard to tell which windows behave alike. Every window should state its frame style the same way, with standard top-level and dialog meanings.

Right now each window's [Window] attribute picks its Style from whatever alias was handy. In this file, StockOutAllWindow uses Style.WINDOW and ExportStockOutAllWindow uses Style.DIALOG_WINDOW. Elsewhere I find WindowStyles.WS_MAIN, WS_MODAL, STYLE_APP_DIALOG, MAIN_WINDOW and combined flags like SYSINFO_AND_THEFRAME | DIALOG_WINDOW. These names overlap, and nothing in them says which frame a window really gets. I'm mapping everything onto Win32-style names. Main or list windows become Style.WS_OVERLAPPED. Dialog-like windows become Style.WS_DLGFRAME. Resizable dialogs add WS_THICKFRAME and the minimize and maximize boxes. I'm not adding yet another alias, because that would just repeat the problem.

For this file, the consolidated list is a normal top-level window, so it maps to WS_OVERLAPPED. The export detail dialog maps to WS_DLGFRAME. The old aliases may still have callers in files I'm not editing, and those need a check before the old names can go. While touching these files I'm also dropping unused usings. A test, or at least a manual pass, should confirm that each window opens with the frame, resize behaviour and modality it had before, especially the former DARK and SYSINFO cases.